Item availability states are written and checked as bare numbers: a 3 means the player owns an item and a 1 means an item has just become buyable. Readers cannot tell what these values mean without digging into the persistence code, and any slip in a literal silently breaks unlock or ownership logic. The item unlock code, the owned-item lists and the tutorial's soda machine checks should all refer to these states by their meaning instead of by raw integers. Game behaviour and saved data must not change.

Right now the owned-name collection loops over Drinks, Fillings, Salsas and Toppings and keeps each item whose ReturnItemAvailability for the base variant (ItemID + "00") equals 3. The unlock path calls SetItemAvailability with 3 for decoration upgrades and with 1 for other upgrades and for base items unlocked by an achievement. The tutorial loader compares sodaMachineLevel against 3 in the same way. These are the same state codes used in several places, but nothing in the code ties them together or says what they mean.

I want to use the named ItemIndicator values, OWNED for 3 and NEW for 1, cast to int at each call site. I'm keeping the int signatures of ReturnItemAvailability and SetItemAvailability as they are. Changing them to take the enum would spread into the persistence layer and maybe the save format, and I don't want that risk for a readability change. A cast at the call site keeps the stored values exactly the same. Before I rely on this, I still need to confirm that ItemIndicator.OWNED really equals 3 and ItemIndicator.NEW really equals 1. If either differs, existing saves would be read wrongly and items would appear unowned or not unlocked.

The same literals appear outside this class, so the tutorial loader's sodaMachineLevel comparisons have to change in step. Both the "not owned and affordable" branch and the "owned" branch need updating, or the two files would disagree in meaning even while the numbers still match. Other places that compare availability values, such as shop UI or other save readers, probably use the same numbers and are worth searching for. I'll leave them alone here unless they are clearly the same concept.

Edge cases are few, since this should change no behaviour. The decoration branch must still go straight to owned rather than new. A test should check that an item stored as OWNED appears in the owned list for each of the four item types. It should also check that an achievement unlock writes NEW for normal items and upgrades, and OWNED for decoration upgrades. Finally it should check that the enum's integer values match what existing save data holds.